The store provider code for Android in-app purchases is hard to follow. Its local variables have vague names like `text`, `item`, `num` and `gameObject`, and the same word is used for two different things: the game's own product key and the store's product identifier. Anyone reading the purchase, consume, failure and product-list handlers has to trace each variable back to its source to know which one they are looking at. I want these locals to say what they hold, with the key/identifier distinction kept consistent everywhere. Behaviour must stay exactly the same.

This class keeps two kinds of strings side by side. One is the game-facing key, which `TryGetInapp` takes and which the `products` dictionary is indexed by. The other is the store-facing identifier, which `TryGetInapp` returns, which `TryGetInappKey` takes, and which is passed to `GoogleIAB.purchaseProduct` and `GoogleIAB.consumeProduct`. Today both come back through `out` parameters named `text`, and once `item`. In `InitInapps` a `foreach` variable called `key` actually walks over `this.inapps`, which holds identifiers, not keys. That name says the opposite of what the variable holds, and it is the worst spot in the file.

I'm settling on one rule and applying it everywhere. Anything returned by `TryGetInappKey` is named `key`. Anything returned by `TryGetInapp` is named `inapp`, which matches the existing `inapp` parameters of the failure handlers and the `inapps` field. Non-string locals get descriptive names too. In the consume-success path, `num` becomes `price`, since it is `priceAmountMicros` divided by `1000000f`. In the pre-popup setup, `gameObject` becomes `prePopupObject`. In `DisplayAppInStore`, the escaped UTM string becomes `referrer`, matching the URL parameter it fills. Whether the remaining `this.products[...]` lookups in the success path should also be collapsed into one local is a separate question. I'm keeping this purely a rename so it can be reviewed by eye.

The choice of names is partly forced by scoping. `BuyInapp` and `ConsumeIAP` already take a parameter named `key`, so their out variable cannot also be `key`. It has to be `inapp`, and that happens to be the accurate name anyway. In `PurchaseConsumeFailed` and the purchase-failed handler the parameter is `inapp`, so the out variable becoming `key` causes no clash. In `InitInapps`, the `inapp` declared inside the `for` body and the `inapp` of the later `foreach` sit in sibling scopes, which C# allows. I still want a compile to confirm this, because a same-named local in an enclosing block would be an error. The same check is needed in the product-list handler, where `item` becomes `key` inside the `while` loop.

Nothing about control flow, string literals, log messages or PlayerPrefs keys changes. For example, the `"Product {0} consumed successfully"` format, the `"ABBA REAL INAPPS"` log and the `"market://details?id="` URL stay as they are. The only risk is a missed use of an old name. A leftover `text` would fail to compile, so the compiler catches it. The dangerous case is a rename that lands on an existing, unrelated identifier of the same type. I'll reread each method top to bottom for that, especially `BuyInapp`. There, `this.products[key]` must keep indexing by the parameter while `ShowPopup` and `purchaseProduct` receive `inapp`.

Nearby files are getting the same kind of cleanup. In the bindings class, parameters like `obj`, `i1`, `val` and `value` get meaningful names, and `s` becomes `price` in `GetInAppFormattedPrice`. Elsewhere, a loop variable, an angle helper and the Android performance helpers get similar treatment. None of those depend on names in this file, because all the renames here are method-local. No callers need updating.

Since behaviour is meant to be identical, a test should pin down the existing observable results rather than anything new. `BuyInapp` with a known key should hand the mapped store identifier to the purchase call, and should record it for consumption only when `isConsumable` is true. `ConsumeIAP` should consume the mapped identifier. A consumed purchase should set the hashed PlayerPrefs flag for the key and report the key, not the identifier, through `OnPurchaseSucesfull`. Failures should report the key through `OnPurchaseFail`. The product list should end up keyed by game key. Beyond that, a clean build and a pass through one purchase flow on a device are the practical checks.